The DAL interfaces and their implementations name the transaction parameter `sp`. Elsewhere that same name holds a stored-procedure name, so callers and readers mistake one for the other. Rename the transaction parameter to something clear across the data layer, with no change in behaviour.

The interface for ReferenceArticle declares transactional overloads of Insert, Update and Delete. Each takes a SqlTransaction named `sp`. In the matching Dal classes, `sp` is sometimes a string holding the stored-procedure name. ReferenceArticleTypeDal, for example, uses `sp` for the procedure name in its non-transactional insert. Its transactional overloads then fall back to `sp0` for the procedure name so they don't clash with the transaction parameter. That mix is confusing. I'll rename the parameter to `transaction` in the IReferenceArticleDal signatures and in the implementing methods. IAuthorDal and IArticleDal get the same rename, so the interfaces stay consistent.

In C#, parameter names are not part of the signature that implementers have to match, so the rename doesn't break the build. It does affect callers that pass `sp:` as a named argument, and I still need to check for any. While I'm in these methods, I'm also replacing the magic @DataAction values 0 and 1 with EnumDataAction casts. That enum presumably lives in Innovation.Common, so each Dal file needs that using directive. The Insert and Update enum members must have the values 0 and 1 for behaviour to stay the same, so I need to check that before relying on them. A test should confirm that the transactional and plain overloads send the same @DataAction values as before.